Guild members with equal trophies come out of sortMemberByTrophy in whatever order they arrived, so their Rank numbers and the order of equal scorers in a list can differ between runs. Members with equal trophies should be ordered by user id, so ranks are stable and predictable.

Right now sortMemberByTrophy orders MemberSortList only by Trophy, descending, and then numbers Rank from 1. Any members with the same trophy count keep the order the list happened to have, so ranks among them depend on load order. I'll add a secondary key with ThenBy on UserId. ThenBy only compares members whose trophies are equal, so this doesn't change anything for distinct scores. It only settles ties. Using the user id rather than some display field gives a key that is unique per member and independent of how the data was fetched. The doc comment needs to say this too.

The guild battle test works around the tie by forcing battleScore to 1 for the leaders, which separates them from their members. With ties now broken deterministically, that setup can go. The comment there should say equal scores are ordered by user id. The test should then check that the order is leaders first and members after, without any forced score.